There is no test showing that accepting the "Line Snapped!" second-chance video offer, after a monster fish breaks the line, puts the player back into the fight with the same fish. That ad-driven recovery path could regress unnoticed. It needs an end-to-end check.

The ad tests cover banner config and similar things. None of them drives a real fishing scene to a snapped line and then accepts the mulligan. The helpers that cast at Minnetonka and jig until a hook, CastAtMinnetonka and JigAndHook, are private static methods on GameplayTests. To reuse them I'll make both internal rather than copy the casting and hooking choreography into the ads tests. Copying would drift as the gameplay flow changes.

For the test, I start past the tutorial and cast at the minnetonkaDock location. I hook a fish and force it to Monster size so that holding tension all the way reliably ends in LineSnappedPhase. I then say yes to the dialog titled "Line Snapped!" and wait until the phase is FightingPhase again. The assertions should pin down that the resumed fight's HookedFish is the very same FishFightBehavior instance, not a new fish. They should also check that the scene logged no exceptions, since a resume path can break quietly.